The text command loop that drives the headless host can tilt, tap and drag, but it has no way to feed analog axes such as the scroll wheel or a stick, to press a named controller button with a value, or to say which controller is attached. Because of this, scripted or piped sessions cannot exercise gameplay that reacts to scrolling or gamepad input, such as turning or moving a knob. Scripts should be able to send `axis NAME VALUE`, `button NAME [VALUE]` and `controller NAME` the same way they send the existing commands.

The command switch already sends `tilt` and `drag` to Host. For `drag`, TryDrag reads the last two words as numbers and joins everything between the command and those two words as the object name. That handles names with spaces. An axis command has the same shape, except only one number follows: input names like "Mouse ScrollWheel" have spaces, so I cannot simply split on words.

I'm not going to copy TryDrag. I'll make it general by taking a count of trailing numbers, which gives me TryNamed(line, count, ...). It needs at least count + 2 words, parses the last count words with the invariant culture, and joins the words in between as the name. Then `drag` uses count 2 and `axis` uses count 1. For `button`, only the second word is the name. An optional third word, parsed with the invariant culture, is the value, and the value defaults to 0. For `controller` I take everything after the first space, because names like "Xbox One Controller" have spaces. Since empty entries are dropped when the line is split, odd spacing in the middle of a name collapses to one space in TryNamed. A bad number makes TryNamed return false, so the line drops to the default case. The button value uses float.Parse, so a bad value there will throw instead.

Host needs Axis, Button and Controller methods that the game's input lookups actually read. That part probably has to be checked in the host project. A test should set a controller, scroll the wheel, push HorizontalAxis and hold a button, then check where the knob ends up and its rotation. The existing drag behaviour should keep working.